At the start of the next frame, the player's grounded check can return a cached result from the previous frame's LateUpdate, before the ground probes run again. Each frame's first IsGrounded read should test the ground probes afresh, so that jump and landing logic reflect the current frame.

LateUpdate resets checkedGroundInFrame to false at its start. The comment says this is so the next frame's first IsGrounded read tests the probes again. But LateUpdate then handles forced running and animation selection, and those probably read IsGrounded. That read sets the flag again, so it stays set into the next frame, and the first IsGrounded call in Update likely reuses a result taken before this frame's movement. The reset at the top does not achieve its stated goal.

I keep the early reset, because the reads later in LateUpdate come after the move and should take a fresh probe. I add a second reset at the very end of LateUpdate, and I update the comment to explain both. Moving the single reset to the end would instead leave those post-move reads with a stale value. A test should check that after LateUpdate the flag is false, and that the next frame's first IsGrounded call runs the probes.